The My Performance screen (TeamMemberPerformance.Details) cannot be built or opened, because drilling from the quality-by-team-role grid into the quality report takes the team role ID through a reference that does not resolve. It should open normally and pass the selected row's role into the report tab.

When a row in the ProjectQuality_ByTeamMemberRoleGrid is chosen, the code builds new spawn parameters in an object initializer. It sets the dates, IsProjectQuality_ReportTab and the team member, and reads ProjectQuality_Report_TeamRoleID from the row. The column key is written with a leading dot, as .ProjectQuality_ByTeamMemberRoleGrid_Columns.TeamRoleID. Inside a With initializer, that dot binds to the object being built, not to the screen's Fields. The spawn parameters probably have no such member, so the reference fails to compile or picks up the wrong thing. The column enumeration belongs to Fields, so I qualify it as Fields.ProjectQuality_ByTeamMemberRoleGrid_Columns.TeamRoleID. I won't pull the value out into a local first, because the explicit qualifier fixes it with the least change and leaves the surrounding initializer alone.

Other fixes go in with this one so the screen can open at all. These are the ScreenCriticalError spelling shim and filter controls staying usable under read access. A test should open My Performance the way the program does. It should check that the team member filter defaults to the signed-in user, that the from-date is 1 January of the system year, that all seven grids are placed on the form, and that the default tab's grids have data. The drill-down into the report tab with the role's ID still needs its own check.